The assembly type helpers forward to a type-hierarchy method called `Resolve`. That name reads like namespace resolution, which is already common in this codebase. We want the hierarchy lookup to have a name that says what it returns, the parent types, so callers are not confused.

Both overloads in `AssemblyTypeExtensions` guard their inputs with `Guard.ThrowIfNullDeep` and then pass `assembly.GetLoadableTypes()` to `TypeHierarchy.Resolve`. One overload passes only the types and the other also passes a predicate. "Resolve" is overloaded here: `OpcNodeId.Resolve` and `IOpcNamespaceResolver.Resolve` deal with namespaces. A reader seeing `TypeHierarchy.Resolve` cannot tell it walks base types and interfaces. The new private `GetSuperTypes` helper in the `TypeHierarchy` partial, which yields the base type and the interfaces, makes that meaning explicit. So I rename the entry point to `GetParents` rather than keep `Resolve`, and I keep it as a rename, not a wrapper.

The null guards and the use of `GetLoadableTypes` stay exactly as they are. Every other caller of `TypeHierarchy.Resolve` elsewhere in the project still needs a look so it can be updated the same way. A test should check that both overloads still reject a null assembly, and that the predicate overload still rejects a null predicate, before any type loading. It should also check that the results are unchanged.